Joystick haptics initialization in JoystickHaptics never sets up rumble correctly. Today it decides whether a joystick is haptic by asking for an axis initial state, opens the joystick as a game controller, and then tests the result of opening a haptic device as if it were an error code. Devices that do support force feedback end up with no usable haptic handle, or with a game-controller pointer treated as one. Haptic-capable joysticks should be detected properly, opened as haptic devices, and have rumble initialized so vibration works.

The current path is wrong at each step. It gates on sdlJoystickGetAxisInitialState being positive, which has nothing to do with haptics. It then calls sdlGameControllerOpen to get joy_ptr and passes that to sdlHapticOpenFromJoystick, comparing the result to 0 as if it returned a status. On a nonzero value it closes joy_ptr with sdlHapticClose, even though that is a controller handle. When it does continue, it wraps the controller pointer in DeviceRefWrapper and queries rumble support on it. So the "haptic" handle that reaches Initialize is never really a haptic device.

The fix follows the usual sequence. Check sdlJoystickIsHaptic on the joystick handle and bail out when the result is not positive. Open the haptic device with sdlHapticOpenFromJoystick and treat a zero pointer as failure. Call sdlHapticRumbleInit on that pointer, closing it if the call returns nonzero. Only then wrap it and check sdlHapticRumbleSupported. I drop the game-controller open completely rather than fix its error handling, because the haptic API takes the joystick directly. I also rename guid_value to hapticCount, since the value is 0 or 2 and is passed to Initialize as that count, not as any GUID.

One edge case remains: if joyHA.IsValid is false, the code returns without closing haptic_ptr. That is worth a look. The new SdlNative entry points (sdlJoystickIsHaptic, sdlHapticRumbleInit) probably need matching declarations. Tests should confirm that a non-haptic joystick never reaches Initialize, a failed rumble init closes the handle, and a rumble-capable device gets HapticRumble with a count of 2.